On Android 8.0 (Oreo) and later, local notifications shown through this service never appear. They are silently dropped because they are not tied to a notification channel. The service should keep working on newer Android versions, with notifications showing as they do on older devices, and without breaking behaviour on pre-Oreo devices.

Right now the builder is made with the context-only NotificationCompat.Builder constructor, so notifications carry no channel. From API 26 (Oreo) the system requires every notification to name a channel and discards any that don't, which explains why Show does nothing on newer devices. The fix is to pass a fixed channel ID to the builder and make sure a channel with that ID exists before building. I'll keep the ID in a private constant so the builder and the channel creation can't drift apart.

Channels only exist from API 26, so creation is guarded by a check of Build.VERSION.SdkInt against BuildVersionCodes.O. Older devices simply get a builder whose channel ID they ignore. Calling CreateNotificationChannel on every build is fine, because creating an existing channel again is a no-op for its user-facing settings. That saves me from caching state. I'll use default importance and a generic name. A test should check that on API 26 and later a channel with this ID is registered and the notification is posted, and that on older APIs no channel call is made.